The scene builder stores the freshly created "Scenes" and "GameMgr" objects in local variables that are used exactly once, right before a component is added. This adds noise to an already long setup routine. The wiring should read as uniformly as the neighbouring lines, with no behaviour change.

In SceneBuilder, "Menu" is created and given its component in one expression. "Scenes" and "GameMgr" instead go through scenesObj and mgrObj first. As far as these lines go, neither variable is used again before the loop over FindObjectsOfType, so they only add lines. I plan to chain AddComponent onto Child directly for both. That matches the Menu line and the DevCanvas line, which keeps the component it returns. This is the same cleanup being made elsewhere: the one-shot xTmp fields in StoreController and StoreModel, tmpAddData in GameController, and objTransform in StoreModel.

Before deleting the variables, I still need to check the rest of the method to confirm that neither scenesObj nor mgrObj is referenced further down. If either is, it has to stay. Creation order and parenting under root stay the same, so the built hierarchy should be identical. A test that builds the scene and asserts that Scenes and GameMgr exist under root with their components attached would pin this down.